The CPU classes enumerate cache parameters through a CPUID wrapper that is fixed to leaf 4. That ties every caller to one hard-coded leaf. We want these loops to use the general CPUID wrapper, which takes the leaf as an argument and the subleaf as the ECX index. Cache detection results must stay the same.

Right now this loop runs i from 0 up to but not including 8. Each pass creates a CPUID_EAX4, calls Invoke(i, CPUIDinfo) to fill a 16-byte buffer, and then assembles eax, ebx and ecx little-endian from byte groups 0–3, 4–7 and 8–11. The wrapper fixes the leaf in its type and labels the subleaf argument with a vague Invoke. I replace it with CPUID_EAX constructed with leaf 4, and call ECX(i, CPUIDinfo) so the subleaf is visibly the ECX input. The byte assembly and the loop bound stay as they are, so the decoded values only depend on the new call filling the buffer in the same register order.

The same pattern appears in several other CPU classes and in the main window code. All of them need the same swap, because keeping both wrappers defeats the point. A test should check that, for each subleaf from 0 to 7, the new call returns the same 16 bytes the old wrapper produced, especially for the subleaf where the cache type field reads zero.